The dataflow process instance code no longer builds against the updated core library. Several enum members and members of other types were renamed, the create-table query call takes more arguments, constants need an explicit column data type, and a sample definition's value is now a double rather than a decimal. The code has to be brought in line with the library so the dataflow process can be built and run again. Contact-table creation, output sampling and the process-ID filter should behave exactly as before, since dataflow runs write and read real campaign output.

This class has four kinds of broken call. When the contact table does not exist, it builds it with QueryGenerator.GetQueryStrings_CreateTable(queries, ContactTable, pkIndex). It builds a DataSamplerTable with DeduplicationRule set to eDeduplicationRule.None. It filters on ProcessIDField using a two-argument AttributeConstant. In both test-sample paths it checks for ePercentVolume.Percentage and then assigns SampleParameters.Percent directly, or SampleParameters.Value cast to decimal, to SampleDefinition.Value. None of these match the library's current shape. The cause is an API change in the library, not a logic fault here, so the aim is to restate the same intent in the new terms.

Most of the fixes are one-to-one renames. eDeduplicationRule.None becomes NoDeduplication, and ePercentVolume.Percentage becomes Percent. The sibling process-instance files need the same kind of update: Numeric becomes Decimal, VarChar becomes String, Int becomes Integer, and the None check before falling back to DedupeByKeyFields changes too. I'll do the renames in all of them so the whole namespace builds together. For the create-table call I have to pass the two new parameters. I plan to pass null and false, which are probably the values that reproduce the old behaviour. I still need to confirm in the generator what those two parameters control before I rely on that. The comment after the call says the primary-key index goes into the create statement and the non-unique resolution-key index is added separately when IsIndexingSupported. That should stay true, so the new arguments must not change how the primary key is emitted.

For the process-ID filter, the constant is built from InstanceID.ToString(). The overload I intend to use takes an explicit type, and I'll pass ColumnDataType.String to match the text value being supplied. The sibling files tag process-ID constants as Decimal or Integer, though, so I need to check how the query generator renders a String-typed constant compared against that column. Otherwise the comparison may be typed differently from before.

For SampleDefinition.Value, which is now double, I could change the branching or store the value some other way. Casting both SampleParameters.Percent and SampleParameters.Value to double is the smallest change that keeps the existing branching. I'll update the comment, which still says "decimal", to name double as the sample definition's type. Converting decimal to double can lose precision at the far digits. For percentages and row counts that should not matter, but a fractional percent should still come through at the expected value. The branching logic is the same in both sample paths, so they must stay identical.

A test should pin down several things. The contact table's create statement should keep its primary key, and the resolution-key index should still be added only when indexing is supported. The upgrade sampler should run with no deduplication and return only rows for this InstanceID. In percent mode the sample should carry the percent, and in other modes it should carry the value, each as the expected double.